The car colour-change script in the showroom has nowhere to wire up the car body, the four tyres, or the colour and tyre textures. So the colour buttons can't repaint anything. Expose these references so they can be assigned, and so body and tyre colour changes actually show.

Right now CarColorChange declares only a constructor in this part of the class. It has no fields for the car object, the tyres, or the textures its colour handlers need. The handlers elsewhere probably refer to members that don't exist yet, or can't do anything useful without them. Tests reach these by name, for example "Standard" + colour via reflection, and TireSilver/TireBlack. So the names must match exactly: StandardBlack through StandardYellow for the eleven body colours, TireFL, TireFR, TireRL and TireRR, and Car.

I'm making them plain public fields, not private serialized ones. That way both the inspector and tests can assign them directly. RotateObjectAround needs the same treatment for SensitivityX and ButtonDown.

Tests should check three things:
- Each colour message puts the matching texture on the Car renderer.
- The tyre messages set all four tyres.
- The tyre messages leave the body texture untouched.